The experiment audit-trail record classes are still tied to the CTG audit log base and use flat operation IDs such as Experiment_ModifyHeatMapBaseColor. We want these records, heat map base color included, to move to the DALVEVIK audit log family. We also want their operation IDs grouped by area (heat map, statistics, tube, plate). That keeps the audit catalogue consistent and easier to navigate as more operations are added.

Today ModifyHeatMapBaseColor and ModifyHeatMapBaseColor2 both derive from CTG_AuditTrailLog. The first is keyed by RecordKeyDoubleString, the second by RecordKeyHeatMapParam, and both carry a RecordValueSingleValue<int> for the ARGB colors. They are tagged with EnumOperateID.Experiment_ModifyHeatMapBaseColor and its "2" variant. The same pattern holds for the other experiment records: color bands, value mode, name, show name, data source, parameter count, statistics, tube channel list and plate/well type. Moving to area-grouped IDs means each one's enum member becomes Experiment_HeatMap_…, Experiment_Statistics_… and so on. Each base class also becomes DALVEVIK_AuditTrailLog with the same generic key and value arguments.

I keep the CTG_AuditTrailAttribute and the key/value types as they are, so only the base and the ID move. The renamed enum members have to exist in EnumOperateID. Whether their numeric values stay the same needs a look, because stored audit entries may depend on them. DALVEVIK_AuditTrailLog must also expose the same members the overrides in these classes rely on. A test should check that each record still resolves to its expected operation ID and still formats old and new values the same way.